The embedded web view cannot reach remote hosts: every hostname except the loopback address fails to resolve, so the page's API requests break. The browser it starts should resolve remote hosts normally and still honour a configured proxy, without extra file-access permissions it doesn't need.

Today the default flag list in CoreWV includes a host-resolver rule that maps every host to NOTFOUND and excludes only 127.0.0.1. That is why remote requests fail. The list also carries --allow-file-access-from-files and --disable-site-isolation-trials, which the page does not appear to depend on. I am dropping all three rather than narrowing the resolver rule to an allowlist, because the set of API hosts is not fixed. I am keeping --disable-web-security, since the page's API requests are cross-origin. Their headers are probably set in the WebResourceRequested handler, and I'll leave a comment saying so. Nothing else in the list changes.

A user proxy is the edge case. The flag string returned by GetRuntimeFlags still has to carry --proxy-server when UseProxy and ProxyServer are set. The test should pin that down along with the absence of two of the removed flags. Options are read once per process, so I'll put these checks in the one existing test that writes ClientOptions. I'll add UseProxy and ProxyServer to its config and invoke the non-public static GetRuntimeFlags through reflection.